The exchange screen has no way to redeem an exchange-item offer. An exchange offer trades a count of one item for another item, is capped by how many times it can still be redeemed, and is sent by its own exchange screen rather than through the normal shop purchase. Players should open the usual buy dialog on such an offer and see the offered item and the cost item's icon. They should pick a quantity between 1 and the remaining count. On confirming, the chosen quantity goes back to the exchange screen, which sends it. The dialog should not run the shop's money check or purchase request.

EBuyCell is the single buy dialog behind every shop tab. Show(ExchangeCellType, ExchangeItemData, index) switches on the cell type and sets a BuyShopType, which fixes the visible controls and the starting quantity. SetItem then sets priceType.sprite from DataPort.func.MoneyIcon. For any type except GM, it also resets curNum to the award's own count, with a minimum of 1. OnClickAddOrSub and the ten-step path cap the quantity at data.gm_least for GM and at 99 for everything else. Buy rejects a zero quantity, then goes through CheckMoney and the normal purchase. Exchange-item offers break several of these assumptions. Their price is an item, not a currency, so MoneyIcon cannot supply the icon. Their cap is the remaining count, not 99. The purchase itself belongs to the exchange screen.

I want to reuse the dialog rather than build a second one, because the layout, the quantity buttons and the price total already do what is needed. I'll add an EXCHANGE_ITEM value to BuyShopType and an ExchangeItem case in Show. That case calls SetOther for the controls, starts curNum at 1 and calls SetItem. After SetItem has set the money icon, it overwrites priceType.sprite with the cost item's icon, built as a CommonCellData from priceType + ":0". The order matters: the sprite has to be set after SetItem, or SetItem replaces it.

For the cap I'll do what the member shop does and put the remaining count into gm_least. Then both MaxNum expressions read gm_least when the type is GM or EXCHANGE_ITEM. SetItem's starting-quantity reset also has to skip EXCHANGE_ITEM, otherwise the award's count would overwrite the 1 I just set. A separate field would be cleaner than reusing gm_least, but reusing it keeps the cap logic in one expression, and a comment explains why.

The handoff is an Action<int> field, onBuyNum. The new overload Show(ExchangeItemCellVo, Action<int>, maxNum) builds the ExchangeItemData from vo.Iid, vo.needIid and int.Parse(vo.needNum). It calls the typed Show and sets onBuyNum only afterwards. The typed Show clears onBuyNum first thing, so opening the dialog later for a normal shop item cannot still carry a stale callback. In Buy, the zero-quantity check stays first. After it, a non-null onBuyNum gets curNum, the dialog closes through OnCancel, and Buy returns before CheckMoney, because the exchange screen checks the cost item itself. vo.needNum is a string, so a malformed value would throw in int.Parse; it probably comes from config, but that still needs a look.

Other code has to change with this. ExchangeCellType gains ExchangeItem. Exchange gets a forwarding ShowBuy overload, an "exchangeItem" tab that calls IsChoose, and a ShowExchangeItem toggle that loads the panel into pointShopContainer on first show and reuses it afterwards. The ExchangeItem panel is what calls ShowBuy with its send callback. I still need to confirm it passes the right remaining count, and what happens when that count is 0.

A test should pin down several things. The exchange variant starts at 1 and stops at maxNum on both the single-step and ten-step controls. The price icon shows the cost item, not a currency icon. Confirming invokes the callback exactly once with curNum and never reaches CheckMoney. Opening a GM or normal shop item after an exchange offer goes through the regular purchase path again, with the 99 cap for normal items.